Reading some columns fails today. Catalog queries that return aclitem arrays, node trees, oidvector, enums, or BC dates either throw or come back in the wrong form. Every column type the server has should be readable through the command and its data reader. Output parameters bound from a result row should be read the same way.

At present the command leaves Npgsql to pick binary result formats. The reader then calls the inner GetValue and runs the result through PgSqlUtils.FromNpgsqlValue, with special cases for interval and inet. That breaks in two cases. Types with no binary handler, such as aclitem, cannot be read at all. Values outside a .NET type's range, like a date of 44 BC, cannot be held by DateTime. Adding more special cases would not end this. So I set AllResultTypesAreUnknown on every command, which makes every column arrive as text. The text is then parsed by a type key taken from GetPostgresType. Domains resolve to their base type, and arrays get an underscore prefix.

The out-parameter binding reads the row directly, so it has to use the same text parse. It must keep null checks so that nulls never reach GetString. The reader's GetBytes and GetChars can no longer use the inner stream, so they have to go through the parsed value. A test should read relacl, an oid, proargtypes, a char relkind and a BC date in one row.